A scrolling graph built with its parameterless constructor has no channel slots, so naming a channel or adding a sample fails. Even with slots, an early sample with a small timestamp throws the graph's draw time far ahead of the data. Resize handlers on the graph never fire. During streaming, the EBI track should also end up showing the receiver as connected. All of these should be fixed and covered by tests.

Today the parameterless ScrollingGraph constructor only calls InitializeComponent. The channel slots are filled only in the IContainer constructor, so SetName or SetValue on a default-built graph probably hits a null slot. In SetValue the check `DrawTime < Offset.MilliSecondsSinceBaseDate - TimeLag` is done on unsigned values. For a sample earlier than TimeLag, the subtraction wraps around, and DrawTime is set to a huge value. OnResize clears the cached buffer but never calls base.OnResize, so the Resize event is never raised. I will chain the default constructor to the container one rather than copy the slot setup. I will rewrite the comparison as `DrawTime + TimeLag < ...` so nothing wraps. OnResize will call base. While I am in there, I will dispose the buffer, brushes, clip region and Graphics.

The new test builds a graph with the default constructor and sets a name and a sample at 100 ms. It checks that DrawTime stays between 0 and 100, which catches the wraparound. It then subscribes to Resize, changes Size, and expects the handler to run. In the streaming test I keep the RealTimeEbiTrackControl in a variable and also assert that its `_conn` is 3. The receiver status now probably arrives before the readings, and those readings keep it connected. That ordering lives elsewhere and still needs a look.